Turning the backdrop or the stars off works, but turning them back on does not. Once `showBackdrop` or `showStars` has been false, the sky dome or star field stays hidden after the flag goes back to true. Each object's visibility should always match its flag.

Right now the build code only ever deactivates. It calls `sky.SetActive(false)` when `showBackdrop` is false and `stars.SetActive(false)` when `showStars` is false, and does nothing when a flag is true. The `Node(...)` helper and the `_fresh` / `starNew` logic suggest existing objects get reused rather than recreated. That is probably true, but I should confirm it. If they are reused, a node deactivated on an earlier build stays inactive even when the flag is true again. The active state depends on history instead of the current settings.

The fix is to set the active state directly from the flag, as `sky.SetActive(showBackdrop)` and `stars.SetActive(showStars)`, so both directions are handled. I could add an else branch that activates, but that is the same thing written more verbosely. For freshly created nodes the behaviour stays the same, assuming `Node` creates them active. The mesh assignment still runs either way, so re-enabling shows the current dome and star mesh.

A test should rebuild with the flag false, then true, and assert that the object is active again. It should also check the reverse direction.